On Linux under Mono, the packages details dialog opened by clicking a row in the manifest entry grid freezes the program, and it hangs once the dialog is scrolled. The dialog should open and close normally without locking up, so users can review package notes.

Right now frmPackagesDetails.PackageDetail is called from the grid on a worker thread. It fills dgvDetails from the notes and then calls ShowDialog right there, so that worker thread runs a message loop of its own. Mono's X11 driver deadlocks when a second thread runs a window loop, which explains the freeze on scroll. The fix is to marshal only the display step onto the window thread with main.Invoke(Sub() ShowDialog()). The data fetch and the row filling can stay on the worker thread. Reading the logged-in user from the open main window still matters, because default instances are per thread. I also need to trim the summary comment, since it no longer shows the dialog on the worker. Errors still go through the existing MessageBox in the Catch.

The manifest entry test should check where the dialog actually runs. Inside the dialog handler I'll record that form.InvokeRequired is false. That means hoisting form out of the Run lambda so the handler can see it. After Run ends I'll assert that flag, and I'll replace the old comment that said the dialog runs on the program's own thread.